Several user-management calls on the server manager give wrong answers. Asking whether a user id exists always says no, even for a user that is plainly there. The typed list of all users does not come back filled, and on MySQL the user list with e-mail addresses has no query to run. Admin screens that rely on these show empty lists or reject valid users. I want them to return real data on both MSSQL and MySQL. I also want tests against a live server for the user lists, tag and IP-range edit/delete by id, and MAC vendor lookup.

Today UsrMgmt_checkUserIDExist in LogDB declares a Boolean and returns it without ever touching the database, so it is always False. The CustomerManager wrapper UsrMgmtcheckUserIDExist has an empty Try block and so also falls through to False. In the typed all-users function, the branch that runs when the dataset has a table does nothing with the rows, so callers get no UserSettings back. The MySQL branch of the e-mail user list sets no SQL before filling, while the MSSQL side probably already has its query.

For the id check I will run one parameterised select of userid where userid = @userid on a connection it opens itself, for each database type, and treat a non-Nothing ExecuteScalar result as "exists". Loading the whole user list and searching it would also work, but it costs more and depends on the list function I am fixing at the same time. Any exception raises LogDBError and returns False, matching how the rest of LogDB reports failures. The wrapper just returns that result. The row mapping fills UserID, Username, names, Role, Email, MobileNr and ChangePassword by column position. Role is left unset when it is DBNull. ChangePassword is True only for a non-null 1. The MySQL e-mail query joins users to userroles with a left outer join, so a user without a role still appears, and it uses the same column captions the MSSQL side probably uses: Username, User name, User Role, E-mail and Mobile Nr.

The test should log in as the fixture user, then find it in UsrMgmtgetAllUsersList with Role equal to UserRoles.User. It should find it in both data-table lists with the "User" role, and with "Obta Tests" as the joined name in the e-mail list. It should confirm that its id exists and that its id plus 1000000 does not. A second test should do round trips that had no coverage. First add a tag with a unique name, edit its description, read it back by id, delete it by id and check it is gone. Then do the same for an IP net range found by its description (note the property is spelled Desctription): narrow its end address, read it by id, delete it. Finally look up a MAC with the 98:e7:43 prefix and expect "Dell Inc." from the shipped MacOUI.db.

The unique Guid-based name keeps reruns independent. Because the test deletes what it creates, the shared database stays clean. Whether the MySQL column order matches the positional mapping in the typed list still needs a look.